The logic file that lives in the SelraNia.Server.Logic namespace carries a long block of using directives for namespaces it no longer references, such as the AzMan, Redis, DocUploader, GlobalSearch and several Shared.Web.Common.Entities sub-namespaces. This adds noise, hides real dependencies and produces IDE warnings. The file should keep only the imports it actually needs, with behaviour unchanged.

Today the file's header pulls in thirteen namespaces that nothing in the body appears to use. Among them are SelraNia.Common.AzMan, SelraNia.Server.Data.SelraNia and its GlobalSearch child, several Entities sub-namespaces (Documents, Folders, InfoTabs, Principals, Languages, Tasks, Collaborations), SelraNia.Common.Tools, DocUploader and Redis. They are probably left over from code that moved elsewhere. This is part of a wider cleanup of stale usings across several files, so I drop only the unused ones here. I keep Aspose, NPoco, SqlClient, Compression, the Dashboard data namespace, and the Users, Views, Templates and Enums entities.

Deleting usings carries real risk in two cases. An extension method may quietly depend on an imported namespace. A type name may resolve differently once a namespace goes away. Another file in this cleanup has to add explicit aliases for Field and WebHyperlink for exactly that reason. So I rely on the compiler rather than inspection: the project must build cleanly with no new ambiguity errors. Any existing tests for this logic should pass unchanged, because behaviour must not move at all.